When a command is picked in a context menu's sub-menu, for example a colour in the Text Color sub-menu, only that sub-menu closes. The menu that opened it stays on screen. The same happens when a sub-menu, or a form opened from one, loses focus to another window: the parent menus linger. Picking a command or clicking away should dismiss the whole chain of menus.

Right now a click on an item with CloseOnClick just calls Close() on the menu that holds it. OnDeactivate also closes only that menu, and only when it has no owned forms. A parent menu defers its own deactivation while a sub-menu is open, because OwnedForms isn't empty. Once the sub-menu closes, nothing deactivates the parent again, so it stays open. My fix is to walk up the Owner chain. On a click, the menu closes itself and then the owning ContextMenu, recursively. I read Owner before calling Close(), since Close() will probably dispose the menu. On deactivate, the menu closes itself and then, through BeginInvoke, re-runs the owner's OnDeactivate. That call is skipped if Form.ActiveForm is the owner, because clicking back into the parent menu must keep it open. The deferral lets activation settle first. Each step checks IsDisposed.

The popup-closing path in the other file also calls Close() on the menu, so it needs to switch to the owner-walking close. Tests should check three things. A mouse-up on a sub-menu item disposes the top menu. Deactivating a sub-menu and then pumping messages disposes the top menu. Deactivating a form opened from a sub-menu does the same.